When a waveform view switches from an RF envelope result to an IQ result, the X-scale softkeys (reference level, scale per division, reference position, auto scale) can stay hidden. This happens if the RF result had hidden them. IQ results should always show these keys so users can adjust the time axis.

Right now the IQ branch of this update, taken when the view model is an IQResultSetViewModel or IQTraceResultViewModel, only swaps xScaleRef, xScalePerDiv, xRefPosition and xAutoScale over to the WAV_*_IQ parameters. The existing comment says so: the IQ branch leaves X-scale visibility unchanged and only the RF envelope branch sets it. The visibility is therefore whatever the previous RF envelope result left behind. After an RF result that hid the keys, the IQ view shows none of the X-scale controls, even though its parameters have just been bound.

I'll call XScaleResultChanged(true) at the end of the IQ branch, after the parameter swaps, so the keys show whenever an IQ result is active. I'll also update the comment. I'm reusing the same visibility path the RF branch probably uses rather than setting each key's visibility by hand. A test should go RF result with hidden X scale, then IQ result, and check that all four keys are visible. It should also check that going from IQ back to RF still follows the RF result.